The SMTP send tests in the mail transport test class bluff their way past the application id. Sending stamps the database's application id on every message. Because these tests run without a database, they use reflection to write a private field of the configuration manager, which sets up a fake identity that nothing else in the process agrees on. That process-wide state can leak into other tests. The send tests should instead run against the same real, database-backed configuration that the persistence tests set up, so that the ids they stamp are the real ones.

Right now TransportMailTests sits in the "TransportServers" collection and has no database. Before sending, the two SMTP send tests call a private helper, UseApplicationIdentity. It clears ConfigurationManager.Plugins, takes ConfigurationManager.Instance, and uses reflection on the non-public "appId_" field. If that field is null, the helper sets a new ApplicationIdentity built from a fresh Guid and 1. This works, but it depends on a private field name. It also leaves a made-up identity in a singleton that other tests share. If the persistence tests have already configured the manager, the field is not null, and the behaviour then depends on which tests ran first.

The cleaner route is to stop faking and get the configuration from a real source. The "Persistence" collection already provides a PersistenceFixture, and ContentPipelineSetup.Configure takes that fixture. I plan to move the class into the "Persistence" collection and take the fixture through the constructor into a db_ field. Both send tests will then call ContentPipelineSetup.Configure(db_) in place of the helper, and the helper goes away. I'm choosing this over keeping the reflection hack with a better guard, because the guard is the real problem: any fake identity can disagree with the one the database holds. I still need to check that Configure is safe to call more than once, since both tests call it.

Sharing the configuration brings a new risk. Tests in different collections may run in parallel, and they would then race on the process-wide configuration. For that reason the test assembly should disable test parallelization, which the Windows Forms tests under Mono also need. Running the tests one after another changes the order in which things load. The contacts test should therefore state its starting assumption: the contact manager must not know the new contact before it is saved.

The send tests should keep checking delivery through aiosmtpd and the reuse of the incoming credentials, as they do now, but with the real application id in place. Every other transport test in the class still calls TransportServers.Ensure itself, so joining the other collection does not take the servers away from them.